The application's logging helper is called `Logger1`, and every place that writes to the log uses that name: app-id file handling, token loading, settings downloads, the BLE selector, connection setup and the device state polling. The numeric suffix means nothing, reads like a leftover, and invites a second helper next to it. I want the helper to carry a plain, conventional name, and every call site to use it. Log messages, what they record and when they are written must stay exactly as they are, and the project must still build.

In this file every log call goes through `Logger1.LogMessage`. That covers the catch blocks for saving and loading the app-id file, the three "not connected" exits and the error catch in `LoadTokenFromNet`, and the catch in `GetAppId`, which also writes to `Console`. Each catch block passes a fixed prefix joined to the exception's message. Several also log `ex.StackTrace` on a separate line. Nothing here is broken at runtime. The problem is the name, which has a meaningless suffix and is spread across the codebase.

I'm renaming the helper to `Logger` and changing each call site in place, rather than adding a `Logger` alias that forwards to `Logger1`. An alias would leave two names for one thing, which is the confusion I want gone. A real rename means the class definition itself has to change, so every reference to `Logger1` in the project must be updated together: this file, the settings download code, the MQTT and system settings code, the BLE connect path, the date/time and state polling, the BLE selector window, and any further files. A single leftover reference breaks the build, and that is useful, because the compiler will catch anything I miss.

The message strings stay character for character the same, including existing typos such as "inital". Anyone grepping the logs or comparing them with older runs should see no difference. The control flow also stays the same. `LoadTokenFromNet` still returns `false` on the first two exits and `true` with an empty `TokenInfo` when the token array is null or empty. `GetAppId` still clears `mbSN` after logging.

One thing still needs a look. `Logger` is a common type name, so I should check that no imported namespace in these files already exposes a `Logger` type, since that would make the name ambiguous. The check after the change is mostly that the project compiles with no remaining `Logger1` reference. A light test could trigger one of these paths, such as a failing app-id file read, and confirm the log receives the same message text as before.